When the publish listing decides whether a page is approved and which packages are sub-pages, it checks stored package types against the admin-notification enum. The names do not match what they mean: the "Menu" value finds page packages and "File" finds menu ones. The enum also carries a warning that it must never be renumbered. I want these checks to read by their real meaning, and the notification enum to be free to change without breaking them.

Right now `PublishType` does two jobs. It says what an admin mail from `SendAdminNotificationForPublish` is about. Its integer values are also cast and compared with `PACK_Type` and with the `type` of `responseData.objects`. The `page_approved` lookup keeps the page IDs whose status-1 package has `PACK_Type == (int)PublishType.Menu`, and that really means a page package. The sub-page path lookup filters on `type == (int)PublishType.File`, and that really means menu objects, as the `MNU_ParentID` comment shows. So whoever reads it gets the wrong idea. The enum's doc comment is the only thing keeping someone from reordering it and quietly breaking both lookups.

I'll compare against named package-type constants in `Dashboard.Backend.BLL.Constant` (`PackTypes.Page`, `PackTypes.Menu`), which sits next to `Messages` that this controller already uses. I'll also rewrite the enum's comment so it only describes the mail purpose. I could rename the enum members instead, but that would leave the two jobs tied together. The key edge case is that the constants must hold exactly the integers the old casts produced: `PackTypes.Page` the old `PublishType.Menu` value and `PackTypes.Menu` the old `PublishType.File` value. If not, every page would read `page_approved` false and no sub-page paths would be built. I still need to check the other parts of this partial class for any remaining `(int)PublishType` comparisons against stored data. A test should confirm that `page_approved` and the sub-page menu paths come out the same for known package rows.